When the target assembly lacks one of the types the patcher relies on, such as the nested Confirm prompt action, the "unpatched" assembly it returns has a broken ProcessLifecycleLocationUpdate that ends without a return. Such assemblies should come back truly untouched and keep working.

Right now, the patcher takes the last instruction of ProcessLifecycleLocationUpdate and turns that ret into a Nop. Only after that does it look up get_IsHSWDismissed, set_IsHSWDismissed, the IConfirm constructor and Run with First(). If any lookup throws, for example because Confirm is missing, the method has already lost its only exit. The failure path probably still writes out the same module, so the "unpatched" result carries that half-done edit. My fix is to do every lookup first, including getting the IL processor, and only then overwrite the ret. That way no lookup failure can leave partial edits behind. I prefer this to undoing the opcode in the failure path, because moving one statement is simpler and cannot miss a case.

A test should build a copy of the application with Confirm removed from Actions.PromptActions and run it through PatchImage. It then loads LifecycleProvider and calls ProcessLifecycleLocationUpdate with "home". It should check that Location equals "home" and that IsHSWDismissed stays false. For that, the test project needs Mono.Cecil and System.Linq imports.